At the POS invoice screen, a cashier has no way to ring up an item that is not in the catalogue, and no way to enter a returned item as a refund. We need a way to add a free-form line, with the name and price typed in, and a way to mark the next item added as a refund, so that it counts back in the totals and taxes.

The invoice control handles its button clicks through handlers such as the one that shows the People and Search sections. Lines are added through AddInvoiceItem, and the quantity for the next item comes from tQuantityToAdd. There is no handler for a generic line or a refund. Passing Nothing for both arguments of AddInvoiceItem probably already gives a generic product line whose name and price are edited in the line itself. I still need to confirm that path and that bAddGenericItem and bRefund exist in the form markup. If so, the generic-item handler only calls it and then puts focus back on the code field with SetCodeFocus.

For refunds, I'd rather not add a separate refund mode flag. Negating the quantity reuses the existing quantity field, and totals and taxes probably already handle negative quantities. I'd use the negative of Math.Abs(Val(...)) so that clicking twice doesn't flip the quantity back to positive. One edge case is a blank or non-numeric entry, where Val gives 0 and the result stays 0. Tests should check that the quantity becomes negative and stays negative on repeated clicks. They should also check that a refund line reduces the totals and taxes, and that a generic line can be added.